In the new-homework dialog, the class drop-down does not show readable class names, so a teacher cannot see which class a homework will be published to. The list should show each class's name, and picking one should still set that class as the homework's target.

Today cmbClass is bound directly to the filtered List<Range> with DisplayMember "className", and the SelectedIndexChanged handler casts SelectedItem back to Range to fill ViewModel.classIds and ViewModel.classes. The text shown is not the class name. My guess is that className on Range is not something the binding can read as a property, possibly a plain field, so the combo falls back to the item's default text. I would rather not reshape Range, which probably has other users, so I will bind a projection of anonymous objects with id and name properties and set DisplayMember to "name".

Once I do that, SelectedItem is no longer a Range, so the cast in the handler would always give null. The combo's list has the same order as the classes list, so I will look the class up with classes[cmbClass.SelectedIndex]. That needs a guard: SelectedIndex is set to -1 right after binding, and a negative index has to mean no class, which clears classIds and classes. A test should assert that the combo's Text is the class name, for example "初一(1)班". A second test should check that a saved homework, when later published, targets the class shown.